The enemy ability classes attach private handlers to battle events, and those handlers carry placeholder names such as _theFunction, _theFunction2, _theFunction3 and Effect3. The names say nothing about which event each one serves, so every handler has to be traced back to its subscription before you know when it runs. The handlers should be renamed after the event or delegate they are attached to, and the naming should match across the ability classes. Behaviour must stay exactly the same.

In OnlyLv2CanDamage, Activate does four things. It subscribes _theFunction to the battle scene's modifyAttackValueDelegate, subscribes EatComboFunc to SkillInstance.eatComboEvent, subscribes Effect3 to SkillInstance.startProcessPlayerRoundEvent, and calls Effect3 once directly. DeActivate undoes the three subscriptions and calls RemoveEffect. _theFunction is the damage hook: it returns early unless the hit lands on this enemy and canDamage is false. Effect3 runs at the start of each player round, resets canDamage to false and redraws the shield. EatComboFunc already uses the event-named style, so the plan is to name the other two handlers the same way: ModifyAttackValueFunc and StartProcessPlayerRoundFunc.

This is a pure rename. The one risk is that each += must have a matching -= under the same name. If I update one side and miss the other, the code does not compile, since the old name no longer names any method. So I change the Activate subscription, the DeActivate unsubscription, the method declaration and the direct initial call together, and leave the damage hook's signature and body as they are.

The same convention should apply to the sibling abilities that use these names. In AllDamage1ExceptRecover, the CanDamageWithOppositeElementOnly pair and CannotDamageIfHasChild, damage hooks become ModifyAttackValueFunc, before-attacked hooks become PerformEnemyAttackFunction, and the HP hook becomes GetAlterPlayerHPFunc. That includes the self-unsubscribing hooks and the remove-then-add guard, and a comment that mentions the old name. Other classes probably use the same names and still need a search.

No test should change behaviour. A useful check still pins two things down: activating then deactivating the ability leaves no handler on modifyAttackValueDelegate or startProcessPlayerRoundEvent, and damage is still blocked at the start of a round until the shield drops.